Under Mono, copying a bitmap that was created in memory fails, because its resolution is 0 dpi. CopyBitmap should return a copy that owns its own pixels and keeps the source's size, pixel format and resolution. This should hold for in-memory bitmaps and for scanned ones such as 24bpp at 300 dpi.

CopyBitmap currently builds the copy with new Bitmap(bmp). That gives the copy its own pixels, but it starts at 96 dpi. The code then calls SetResolution with the source's horizontal and vertical resolution. A bitmap made in memory under Mono reports 0 dpi, and SetResolution refuses 0, so the copy fails for exactly those bitmaps. The constructor also probably does not keep the source's pixel format, so a 24bpp scan may not come back as 24bpp. I could guard the SetResolution call against 0, but then the copy would silently sit at 96 dpi and the format would still be unhandled.

Instead I'll clone the whole rectangle with bmp.Clone, passing bmp.PixelFormat. The copy then keeps the format and whatever resolution the source has, including 0, and no SetResolution call is needed. The test has to pin down that the copy is independent: set a pixel on the source, copy, change the source pixel, and the copy must still hold the old colour. It also has to check that size, pixel format and horizontal resolution match for both a default in-memory bitmap and a 24bpp bitmap set to 300 dpi.